In the tight object arrangement's trial check, the rule for whether two objects collide is written out twice with the same logic: once for tools left in place outside any unit, and once for objects in other units. The two copies must be kept in sync by hand and can drift apart. Consolidate them so the collision rule lives in one place, with no change in behaviour.

For each item in the trial, the code checks two things. First, it looks for a board object that is not a finger recess, not a through cut, not linked to the item and not in any unit, and that collides with it. Second, it checks every unit that does not contain the item for any member that collides. Both places spell out the same expression: a plain overlap from `collision`, or, when neither object has `IgnoreObjectConflicts` set, an overlap from the optional `frameCollision`, which counts as false when that is null. This duplication is the whole problem. If one copy gains a new condition, the other silently keeps the old rule.

I'll add a local function inside the foreach, `Collides(other)`, that captures `item`, `collision` and `frameCollision`. Both checks will call it, and the unit check can pass it straight to `units[i].Any`. A local function reads better than a lambda variable and allows that method-group use. It has to sit inside the loop, or take `item` as a parameter, because it depends on the current item. The `IgnoreObjectConflicts` test and the null handling must stay exactly as they are now. Existing arrangement tests should still pass: one where a frame overlap is ignored because one side has `IgnoreObjectConflicts`, and one where it is rejected when neither side does.